Citybus (CTB) routes do not get stop data the way KMB and LWB routes do. When stops or route stops are loaded for a CTB route, the loading methods skip it and hand back an empty or untouched result, and the stop-search lists are never filled. Users of CTB routes therefore see no stops and cannot search them. CTB should be treated exactly like KMB and LWB in every stops, route-stops and stop-search path, so that CTB routes show and search their stops.

The stops-related methods in this class all branch on Company with a switch. GMB has its own branch. KMB and LWB share a branch that calls the "New" file readers: GetStopsFileV2New and GetRouteStopsFileNew when building a RouteStopsStops, and ReadStopsSearchFileV2New or GetStopsSearchFileNew when filling a stopDatas list. Any other company matches no case. The comments say so: Stops and RouteStops are assigned only for GMB, KMB and LWB, and other companies leave stopDatas untouched. CTB falls into that group, so its routes come back with a default RouteStopsStops and an unchanged stop list.

The cause is just that CTB is missing from these switches. The data that CTB needs is probably in the same format as the KMB/LWB files, since the readers already take Company and dir as parameters and do not hard-code a company. If so, CTB can reuse the shared branch unchanged. I still need to check that the CTB stops and route-stops files are written in the format those readers expect, and that nothing inside the readers branches on KMB or LWB only.

I could write a separate CTB branch, or add a default case that sends every other company to the KMB path. A separate branch would duplicate the KMB/LWB bodies for no benefit. A default case would silently pull in companies whose data has not been checked. So I will add a CTB case label beside KMB and LWB at every place they appear together. That keeps the choice explicit for each company and leaves GMB and the remaining companies as they are.

The important detail is coverage. Several methods each have this switch, and some have it twice, once for stops and once for route stops. If I miss one, CTB gets stops but no route stops, or search results but no route detail. I will go through every KMB/LWB pair in the file and add CTB to each. I will also update the two comments so that they list CTB. Callers that create CTB objects or pick file names should already pass CTB as the Company, but that still needs a look. I also need to check that stopsFilename and routeStopsFilename resolve to real CTB files.

Edge cases: Direction is handled by whatever code owns it, and dir is passed through unchanged, so inbound and outbound should both work if the CTB files exist per direction. If a CTB file is missing, the behaviour will be whatever the KMB readers do in that case. That is a change from today, where nothing is read at all.

A test should load a known CTB route in each direction through each public method. It should check that Stops and RouteStops are filled and that stopDatas gains entries. It should also confirm that GMB, KMB, LWB and an unsupported company behave as before, with the unsupported company still getting an empty result and an untouched list.